On Mono, the period text box in the toolbar is laid out by its inner control's width rather than the width we set. The numeric up/down input area can also spread under its spin buttons. Dialog buttons look cramped too. The timer test sets the period text directly, so it never checks that a user can actually click the box and type into it. Fix the layout and make the test go through real input.

The timer test currently assigns box.Text = "5s" on the UI thread. That passes no matter how the ToolStripTextBox is sized or placed. Under Mono, even with AutoSize false, the strip seems to lay items out using the hosted control's own width, so the width we assign to mBox is probably ignored. Pinning Control.MinimumSize to that width in both toolbar box factories makes the inner control honour it. For ToolStripNumericUpDown, bringing the inner TextBox to the front keeps the entry area from extending beneath the up/down buttons. The dialog buttons get a little taller, and the client height grows to match.

I'll rewrite the test to click the centre of box.Control, which I compute on the UI thread. It then sends ctrl+a and types "5s" through xdo. It should assert that box.Text really reads "5s" before toggling the timer, so that a box that is mis-sized or unreachable fails right there.